Across the Android client, the code that loads data from the backend services awaits each call into a throwaway local (names like employeePaySlipsResult, vSubordinates, notImportantPendingRequests, result) and then copies it into the field that is really wanted. This adds noise, the local names are inconsistent and sometimes misleading, and the loading methods are harder to read than they need to be. Clean this up so each awaited service result goes straight into its field, with no change in behaviour, ordering, null handling, or which service calls are made.

In the dashboard fragment's loading method, each section is gated on its dashboard info object being non-null: employeeAccrualBalancesDashboardInfo, employeePaySlipsDashboardInfo, employeeAbsenceHistoryDashboardInfo, employeeAppraisalHistoryDashboardInfo, employeeTrainingHistoryDashboardInfo and employeeBasicSalaryHistoryDashboardInfo. Inside each gate the code awaits a DashboardManagementService method, passing the target employee number when targetEmployeeInfo is set and otherwise CachedDataObjects.User?.EmployeeNumber, plus MelvovanApp.CurrentLanguage. It stores the result in a var local and then assigns that local to the field on the next line. The nested call for the last pay slip's details, GetEmployeePaySlipDetailsAsync with ActionContextID and AssignmentID, uses the same two-step pattern.

Nothing is wrong at runtime; the issue is readability. The intermediate locals are never read again, so they only add lines and invite the reader to look for a second use that does not exist. Some names elsewhere are actively unhelpful: notImportantPendingRequests in the pending-requests activity suggests a filtered subset when it is the full list, and vSubordinates and result say nothing. Assigning the awaited expression directly to the field states the intent plainly.

I considered going further, such as pulling the repeated ternary for the employee number into a local once at the top of the method, or running the independent dashboard calls in parallel with Task.WhenAll. Either would be a real behaviour or structure change. Parallel loading would alter ordering and error semantics, and the pay slip details call depends on the pay slips result. So I am keeping this to a mechanical inline, done the same way everywhere, and leaving those ideas for separate work.

The edge cases to respect are about when the field changes. Today the field is written only after the await completes. The direct form keeps that: if the call throws, the assignment never happens, exactly as before. In the pending-requests activity and the subordinates fragment the fields are set to null before the request, and comments there depend on that: the pending-requests list stays null when the call throws, and the subordinates field is cleared so that showing clears the adapter rather than leaving stale rows. Those earlier null assignments stay untouched. In the pay slips activity, employeePaySlips is set to null before loading and is then reassigned through a null-conditional sort by ActionContextID descending, so a null result stays null. In the self-service activity, the sync result assignment sits inside a try block, and the code that follows still sets ProcessAttachments to false. Types do not change, because the explicit List<PendingRequest> and SelfServiceRequestSync locals had the same types as their fields.

The same pattern appears in several activities and fragments, and I want them all handled together so the convention is consistent: the pay slips activity, the pending-requests activity, the subordinates fragment, the self-service sync, and the dashboard fragment. I should search the project for any other "await into local, then copy to field" occurrences and check that none of the locals I remove are read later in their scope.

Because this is a pure refactor, no new tests are needed, but existing coverage should confirm the behaviour holds. A test should check that with a service returning a value each field ends up with that value, that when a call throws the field keeps its earlier value (null where it was cleared), that pay slip details are requested only when a last pay slip exists, and that a null pay slips result stays null.